Two calls to BackupRestoreManager.Instance.RestoreCfgTemplateInfo in this file end with a stray double semicolon. The same leftover appears after cnt++ in the grid-drawing loops elsewhere. It compiles but reads like a typo, invites analyzer warnings, and should be cleaned up without changing behaviour.

In both template-restore paths the call to RestoreCfgTemplateInfo, which fills targetInfo and templateOdInfo for mUnitID and returns an int result that is then switched on, is followed by an extra semicolon. That second semicolon is an empty statement and does nothing. Deleting it cannot change control flow, because the switch on result that follows is a separate statement either way. The comment above the first call about BackupRestoreManager and MasterManager codes not reusing each other's values stays as it is. That concern is unrelated to this cleanup.

I am not reworking the duplicated restore logic here, because that would turn a trivial tidy-up into a behavioural change. The same double semicolon after cnt++ in the bit-label loops of the other file gets the same fix, so the codebase is consistent. Since nothing runs differently, there is no new behaviour for a test to pin down. A clean build, ideally with no empty-statement warnings, is enough.